When the TS processor begins output at the first video split point, the emitted stream doesn't begin with a PAT and PMT for the program, so players may fail to decode it. Separately, a program with no video ends up with a PMT whose PCR PID is 0. The output should start with usable program tables in both cases.

Right now, once a buffered packet carries a VideoSplitPoint, the code allocates a TsPacketGroup and copies pendingInitialPackets from packetIndex onward. Any PAT or PMT that came before that index gets dropped, and a later one may not arrive for some time. My plan is to prepend packets built by patWriter and pmtWriter from programDecodingContext.ReplacementPat and ReplacementPmt, so each output begins with tables that describe only the allowed streams. The `!` assumes both replacements are already built by the time a split point is reached. That probably holds, but I should check the ordering. The group's capacity hint becomes slightly too small, which doesn't matter.

When the replacement PMT is built, PcrPid gets overwritten with videoPid unconditionally. For audio-only or radio services videoPid is probably 0, and that would set an invalid PCR PID. I'll keep the service's original PcrPid whenever videoPid is 0. Tests should check that the first packets of the output are the PAT and then the PMT, and that an audio-only program keeps its original PCR PID.